In the printer app, a print job sent along the branch near the end of the file sometimes never reaches the printer: the content is built but nothing comes out. The Bluetooth serial printer field also lives on each instance rather than being shared. Jobs should actually print, and the unused XanderUI import should go.

In the branch I'm looking at, the code builds up the print job on the printer object and wraps some steps in try/catch blocks that write "An error occurred: " plus the message to the console. The branch then ends without ever calling PrintDocument on the printer. Since the content is only buffered, nothing is sent and the user gets no output and no error. I'll call printer.PrintDocument() after the inner try/catch finishes, still inside the if branch. That way it runs even when a caught exception occurred above. The else branch keeps its current behaviour.

I'm also making printerEpsonBluetooth static so there is one SerialPrinter shared across instances. The server probably creates a new behaviour instance per connection, which would otherwise mean a fresh serial handle each time. Any instance-only access to it still needs checking. The XanderUI import appears unused, so I'm removing it. A test should confirm that a job on this path calls PrintDocument exactly once.